When the game runs as a bundled package (the GAME_BUBBLE_APP setting is "True"), the title screen does not grant the one-time 20000 GP package bonus. Players on that build should get it exactly once. With the setting off, no GP should be granted.

With the setting off, the title screen writes no "Gp" key to PlayerPrefs.json, and that must not change. The need is a one-time grant of 20000 GP the first time the title shows when GAME_BUBBLE_APP reads "True". The grant has to be remembered so it is not paid again. The code that handles title start-up probably needs to check the environment setting, add the GP through the same encrypted prefs path used elsewhere, and set a persisted marker. Relying on the GP value itself would not work, because a player who spends GP could get paid again.

The test reuses a returning save. It first plays the title with the setting off and asserts that no "Gp" key exists. It then turns the setting on in a try/finally so other tests are not affected. In that run the title shows twice: once at start and again after going into Act1 and tapping Quit. The decrypted Gp must equal exactly 20000, which shows the bonus was paid once and not doubled on the return.